The backend test suite keeps several private copies of the same two helpers. One builds a unique id, usually a workspace id with a "WS-" prefix from a truncated GUID. The other reads one column of a DataTable as strings. The lookups tests have their own Col helper and borrow ProductsTests.NewWs. The kits tests use KitsSetup.NewWorkSpace and KitsSetup.Column. Other fixtures each declare their own Column and build "WS-" ids inline. The copies differ slightly, so a change to one is easy to forget elsewhere. I want a single shared way to make test ids and read columns, used by every test.

Today the lookups test class defines a static Col(DataTable, string). It walks dt.AsEnumerable() and returns each row's value as a string via ToString(). Workspace ids come from ProductsTests.NewWs(), a dependency on another test class just for an id generator. Plain unique suffixes are built inline with Guid.NewGuid().ToString("N").Substring(0, 8). KitsSetup has its own NewWorkSpace that returns "WS-" plus eight GUID characters, and its own Column that returns a List<string>. Two other fixtures compute the ws field inline and declare a private Column using Convert.ToString, returning string[]. So there are at least three column readers and several id generators doing the same job.

These tests already share a Db helper, the one used for Db.Query. That is the obvious home for both utilities. I'll add Db.NewId(prefix), which returns the prefix followed by a short unique token, and Db.Column(table, column). Moving them into ProductsTests or KitsSetup instead would keep the odd cross-fixture coupling. ProductsTests is currently a utility holder for NewWs, and test classes shouldn't depend on one another for plumbing. ProductsTests.AddProduct and Product stay where they are, because they are domain setup rather than generic helpers.

The details of the merge matter. The lookups test wraps some results in OrderBy or Where, and in one place passes the result to Assert.Contains with a string. So Db.Column must return an IEnumerable<string>, either an array or a list. Assert.Equal against a string[] compares sequences, so either works. For nulls, ToString() on DBNull gives an empty string, and Convert.ToString on DBNull also gives an empty string, so the two behave the same there. Convert.ToString also handles a genuine null without throwing. I'll use it as the more tolerant choice.

Db.NewId("") replaces the bare Guid suffix. Those values are appended to names and then checked with EndsWith(u), so the empty-prefix result must keep the same shape: a short token with no separators. If I change its length or character set, the existing string concatenations and lengths in the INSERTs should still fit. Column widths are worth a glance, probably fine at eight characters. Keeping eight lowercase hex characters is the least risky.

Every caller has to move. In the lookups tests, all Col calls become Db.Column, ProductsTests.NewWs becomes Db.NewId("WS-"), and the inline GUID suffixes become Db.NewId(""). KitsSetup loses NewWorkSpace and Column. The design/mapping and randomization fixtures drop their private Column and initialise ws with Db.NewId("WS-"). Other test files probably also call ProductsTests.NewWs and need the same treatment. Whether NewWs itself is removed from ProductsTests is a separate decision, and I still need to check its remaining callers first. Nothing in production code changes.

No new behavioural test is needed. The existing assertions are what pin this down: studies found by code, master lookups that skip deleted and other-location rows, product lookups, audit trails, and generic table calls, along with the kits, design and randomization suites. They should all pass unchanged with the shared helpers. That shows Db.Column keeps row order and string conversion, and that Db.NewId("WS-") still yields ids distinct enough to isolate each test's rows.